Log categorisation is split across several differently named types. Some code passes categories from a `LogTags` class, some from `LogChannel`, and tutorial code uses `ModuleName`. This makes it hard to know which type a log call should use, and easy to pick the wrong one. The codebase is moving to a single logging-category type called `LogTag`. The VK registration flow still passes `LogTags.Controllers` and `LogTags.Vk` to `Logger.LogWarning`, so it has to be brought in line. Its warnings should keep the same messages and the same categories as today.

The VK registration flow guards each handler with a state check against `FlowState`. These are the start method and the VK-access, registration-succeeded, registration-failed and players-stats-refreshed handlers. When a check fails, the handler calls `Logger.LogWarning` with a message and a category, then returns. The first check tags its warning with `LogTags.Controllers`, and the other four use `LogTags.Vk`. The logging categories are being unified under one `LogTag` type, and other call sites are moving to it too: `LogChannel.Social` becomes `LogTag.Social`, and `ModuleName.TUTORIAL` becomes `LogTag.TUTORIAL`. Once that happens, the references in this class have to follow.

The fix is to keep each category and only rename the type qualifier, so `LogTags.Controllers` becomes `LogTag.Controllers` and `LogTags.Vk` becomes `LogTag.Vk`. I am not re-categorising anything here. The first guard may look like it belongs under Vk rather than Controllers, but changing it would change how logs are filtered, and that is a separate decision. The message strings, the state checks and the early returns stay exactly as they are. I need to use whatever member casing `LogTag` actually declares for these two categories. In other files the member names differ in case: networking code uses `LogTag.NETWORKING`, and one of those files also uses `LogTag.Ungrouped`. So I should check that `LogTag` really exposes `Controllers` and `Vk` under those names before relying on them.

VKLoginFlow has the same guards and gets the same edit. Any other remaining `LogTags`, `LogChannel` or `ModuleName` usages still need a look. The real test is that the project compiles. Beyond that, a quick check that calling a handler in the wrong state logs under the Vk tag, and that a repeated start logs under Controllers, would confirm the categories were preserved.